The application's data-import code has fallen out of step with the shared database and app libraries. Enum members it relies on, for application modes, status-code actions, comment-field states, status types and mapping check types, now go by different names. As a result the demo-data and status-code import no longer builds. The import needs to use the current names and keep storing the same kind of status codes and mappings. The project's test assembly also needs access to the import and to-do routines, which are internal, so that their results can be checked directly.

Today the demo-data import picks its resource by comparing DataType against CConfig.EApplicationMode.Transport and PackageUnitScanner. The status-code import then writes CStatusCode rows using EAction.StatusCanBeSelected and KeepLoading, ECommentField.CommentNotOffered, CommentCanBeOptional and CommentMustBeFilled, and EStatusType.LoadingStatus, ShipmentStatus, UnloadingStatus and DamageStatus. The mapping import chooses ECheck.All or ECheck.Any. The sibling CAppDB code is moving to a partial class, and the surrounding CoreForms code to renamed members such as ETransportOrderStatus.New/Accept/Active, EMessageBadgeState.New and CToDo.EToDoStatus.New. So the library vocabulary has shifted, and this half of the class has to follow it.

The fix is a rename, member by member, with each old meaning kept in the same place. Transport becomes Stueckgut and PackageUnitScanner becomes PickupSheet in the two demo branches. The default action StatusCanBeSelected becomes None, and the 'U'-flag action KeepLoading becomes Photo. The three comment states map to Invisible, Visible and Mandatory. The four status types map this way: loading to PositionStatus, shipment to OrderStatus, unloading to CustomerStatus, damage to Reason. In the mapping import, the non-"a" case becomes ECheck.Single. Some pairs read oddly, KeepLoading to Photo most of all. I still take the library's member in the same role rather than reworking the parsing. These rows are persisted, and the enum values stored in the database probably need to line up with what the rest of the app reads back. I need to check the underlying numeric values in the enum definitions before relying on this.

I could instead add aliases or keep the old names in the library. But the other CAppDB files are already switching to the new names. Keeping two vocabularies alive would only spread confusion, so I follow the library.

The parsing logic itself stays as it is. The optional-comment check runs before the mandatory one, so a fourth field containing both 'c' and 'C' still ends up Mandatory. A line with no fourth field keeps the Invisible default in the loading, unloading and damage blocks. The shipment block keeps passing psSpecialMeaning only when a fourth field exists, and always uses the Visible comment state. Each of the four status types still gets its "-1" placeholder with an empty description, written before the file's codes. In the mapping import, only the literal "a" yields All, and every other value, including an empty one, falls to Single.

For the tests, the import and to-do methods are internal. I will make them visible to the test assembly through an assembly-level attribute in this file. The test project's assembly name has to match exactly, so that needs a check against the project settings. Putting the attribute in one partial file covers the whole assembly.

A test should pin down several things. After the status-code import there are exactly four "-1" rows, one for each of PositionStatus, OrderStatus, CustomerStatus and Reason, each with action None and comment Invisible. A loading line carrying 'U' and 'C' produces Photo and Mandatory under PositionStatus. A line with only 'c' produces Visible. A shipment line produces OrderStatus, Visible and its special meaning. In the mapping import, "a" gives All and anything else gives Single. Finally, the demo import for Stueckgut and PickupSheet should load its expected resource.